A player's progress is not kept. Wins, losses, ties, forfeits, games and rounds played, score, currency and cards purchased change only in memory, so the signed-in player loses them when the game closes. The avatar sprite is a bare field that nothing fills from the chosen avatar file. The count of owned cards is a separate number that can drift from what the profile's shop section records. Changes to the signed-in player's counters should be saved as they happen, while the AI's data and a login's data before sign-in stay unsaved. The avatar should follow its filename, and the owned-card count should come from the profile.

Today every Update* method on PlayerData only adds its amount to a counter. Nothing writes the new value back to the profile, so a won game or earned currency lasts only as long as the session. The avatar is a plain Sprite field beside avatarFilename, and whoever builds the data must keep the two in step. cardsOwned is a plain int, even though the profile document already lists the owned cards under /Player/Shop.

For saving, I want each Update* to finish by saving the one attribute it touched through ProfileWriter.UpdatePlayerProfile, using the matching PlayerAttribute value. I could instead have callers save after they update, or have ProfileManager write the whole profile at certain points. Both spread the duty across call sites that are easy to miss. Putting it in PlayerData keeps each counter and its save together. The class summary already says an Update* on a new object is how the starting value gets set, and that is the catch. Readers that build a profile, the AI's data, and a login's data that is not yet signed in all go through these methods, and none of them should write anything. So a private Save checks that ProfileManager.instance exists and that GetCurrentPlayer() is this exact object. Only then does it write. The null check also covers code that runs before any manager exists.

UpdateCurrency needs care. It saves Currency every time, but TotalCurrencyEarned only when the amount is positive, which matches how totalEarnings already moves. I still need to check that ProfileWriter handles every attribute I pass: Wins, Losses, Ties, Forfeits, GamesPlayed, RoundsPlayed, AccumulatedScore, Currency, TotalCurrencyEarned and CardsPurchased.

avatar becomes a getter that loads "Images/Avatars/" plus avatarFilename from Resources. That way it always follows the filename, and no caller has to assign it. Caching would save a load on each read, but it could go stale if the filename changes. With a null or unknown filename, Resources.Load probably returns null, which the header has to tolerate. cardsOwned becomes a getter that adds up the inner text of each child of /Player/Shop in xml. It returns 0 when xml is null. int.Parse will throw if a Shop entry holds something other than a number, so I am relying on the writer to keep those values numeric. Anything that used to assign cardsOwned or avatar will stop compiling, which makes those places easy to find and remove.

Tests should check four things. Updating a PlayerData that is not the current player makes no write. Updating the current player's data writes exactly the matching attribute. A negative UpdateCurrency leaves totalEarnings unchanged and writes only Currency. cardsOwned returns the sum of the Shop entries, and 0 with no document.